When a confirmed mark's state fails to save, the retry is offered through the panel's Save. Today that retry runs the write synchronously on the UI thread and can deadlock or hang the panel. The retry needs to complete without blocking on the UI thread it is called from.

CommitConfirmedMarkAsync awaits the commit delegate. If the commit fails with anything other than MultiFileCc3dPersistenceException, it wraps the error in a new persistence exception. That exception carries a synchronous retry, which is commit().GetAwaiter().GetResult(). The panel's Save invokes the retry on the UI thread, so commit() starts there. It probably captures the UI synchronization context, and any await inside it without ConfigureAwait(false) tries to resume on the UI thread, while GetResult is blocking that same thread. That is a classic sync-over-async deadlock.

I don't want to change the retry's synchronous signature, since the exception type and Save probably depend on it. Instead I wrap the call as Task.Run(commit), so the commit starts on a pool thread with no captured context and the blocking wait on the UI thread can finish. Failures still surface through GetResult as the original exception. I also extend the doc comment to say why the pool thread is used. A test should invoke the retry under a single-threaded synchronization context and check that it completes, and that a failing commit still throws.